Some call sites spell out fully qualified, global-prefixed type names, such as the PauseManager calls in ComboBar's constructor and teardown and the FontManager call in the fleet code. This is noisy and inconsistent with the rest of the code. They should use the plain type names, and behaviour must stay the same.

Today ComboBar registers itself with global::ZenriTec.Objects.Base.PauseManager.Instance.AddPausable in its constructor. It unregisters in the cleanup path through RemovePausable, right after detaching and recycling its buttons. The fleet label code fetches its font through global::ZenriTec.Objects.Font.FontManager. The global:: prefix is only needed when a name would otherwise be ambiguous or shadowed. Here it probably isn't, and it makes these lines read differently from everything around them. I want the short names PauseManager and FontManager, matching how other types are referenced.

The risk is that the short name doesn't resolve, or resolves to something else. I still need to check that each file's using directives bring in ZenriTec.Objects.Base and ZenriTec.Objects.Font, and that nothing else named PauseManager or FontManager is in scope there. A namespace segment called Font sitting beside a Font property could cause confusion. If the names resolve, this is purely cosmetic: a successful build is the real check, and pausing and label fonts should behave exactly as before.